If a "CloudPopup" is already in front when the cloud popup coroutine starts, the coroutine never gets past its wait, even after that popup closes. Instead, it should wait only while a cloud popup is actually in front, then continue once it is dismissed.

Today ShowCloudPopup computes cloudPopupAlreadyInFront once, before its wait loop. It checks whether UIManager.Instance.FrontPopup is non-null and named "CloudPopup". It then loops on that stale flag together with the "cdb" PlayerPrefs check. When the flag starts true, nothing inside the loop ever changes it. The coroutine spins forever on WaitForEndOfFrame and never reaches the active-page logic. The comment above it even describes the single computation as intentional.

The fix is to refresh the flag inside the loop after each yield, using the same expression. I keep the initial computation, so the first pass through the condition behaves exactly as before. I could inline the expression in the while condition instead. Recomputing it into the existing variable keeps the change small and avoids one very long condition. I also fix the comment so it matches the new behaviour.

A test should open a CloudPopup with "cdb" already set and start the coroutine. It should then close the popup and confirm the coroutine proceeds to read ActivePageName. Whether FrontPopup can be destroyed mid-frame, so its name access breaks, probably needs a look.